Incoming RTMP data is read as if every message arrived whole, in a single chunk, within a single socket read. That only holds for small messages. A server reply longer than the inbound chunk size, such as a connect `_result` carrying a long string, arrives as several chunks. TCP can also split a chunk across reads. In either case the payload is read wrong, the reply is lost, and the connection never moves past connecting. Replies of any length, split at any byte, must be rebuilt and handled. The inbound chunk size should also go back to its default when the socket reconnects.

Today the receive loop reads into `receiveBuffer` and parses chunks with `RTMPChunk.FromBytes` up to `bytesReceived`. After each header it takes the next `MessageLength` bytes of that same buffer as the payload and hands the chunk to `HandleChunk`. This has two faults. It ignores `maxChunkSizeIn`, so in a message longer than the chunk size the one-byte format 3 header of the next chunk is read as payload and everything after it is misaligned. And whatever did not arrive in this read is simply missing, because `Skip`/`Take` returns whatever is there, short or not. A header cut off at the end of a read probably makes `FromBytes` throw an `RTMPException`, which currently escapes the loop.

I want the loop to carry unconsumed bytes across reads. Each read is prefixed with the leftover from the previous one, and parsing works on that combined array. Whenever a header or a chunk's payload is incomplete, offset returns to where that chunk began and the loop stops. The remaining bytes become the new leftover. Reading more inside the loop until a chunk is complete would also work, but it would tangle the acknowledgement counting and the cancellation handling around the single read. A leftover buffer keeps one read per iteration. `receivedSinceAck` still counts raw bytes, so it does not count anything twice.

The order matters, because `ProcessRx` is stateful: it records `last` for header compression. If it ran on a chunk that is then re-parsed after the next read, state would advance twice. So the chunk stream class needs a way to compute the payload length from the chunk's own header before `ProcessRx`. That length is the remainder of the message, capped at `maxChunkSizeIn`. For formats 2 and 3 it takes the message length from `last`. The class also needs to assemble payloads across chunks and return the message only once it is complete, and only then does `HandleChunk` run. It must also stop adding the timestamp delta for a format 3 chunk that continues a message in progress, since that chunk belongs to the same message. I would rather keep all this in the chunk stream than in the socket, because the partial message belongs to a chunk stream and streams can interleave.

For edge cases: a format 3 chunk with no message in progress starts a new message using `last`'s length. A message that ends exactly on a read boundary leaves an empty leftover. On reconnect, both `receiveLeftover` and `maxChunkSizeIn` must be reset next to `maxChunkSizeOut`. Otherwise stale bytes or a chunk size set by the old peer would corrupt the first reads of the new session. The path that skips a non-type-0 chunk on an unknown stream stays as it is. I will leave it alone here, though it still needs a look.

The test should drive a real socket against a loopback listener: complete the handshake, then send a `_result` whose payload is longer than 128 bytes. It goes out as a 128-byte format 0 chunk followed by a format 3 continuation, written in two pieces, with the first cut landing in the middle of the first chunk's payload. The test then asserts that the socket reaches `STATE_RELEASING`, which shows the reassembled reply was parsed and acted on.